The query that reads a database's last-backup information opens a SQL connection and never closes it, so every run leaks a pooled connection. Separately, when the background query run finishes with an error, the completion handler ignores it and goes on to rebuild the result panel. The connection should always be released, and a failed run should show the user the error message instead of a broken result view.

In the backup-info block, a SqlConnection is created from AdatbazisKapcsolat.KapcsolatLeiro.ConnectionString and opened. A SqlCommand with the @adatbazis parameter (vallalatDatabazisNev) is then run through a SqlDataAdapter into databaseDt, and the connection is never closed or disposed. Repeated calls probably drain the pool over time, and an exception from Fill leaves the connection open as well. I'll keep DataTable databaseDt declared before the block so the later Rows.Count check still sees it. Everything that touches the connection — Open, the command, the parameter, the adapter and Fill — goes inside a using block on the connection, so it is released on both success and exception. The command and adapter could get their own using blocks too, but disposing the connection is what actually matters here, and a single using is the smallest change.

In the completion handler, the code resets bbiFuttat/bbiStop and then clears sccResult.Panel1 and builds the result controls without looking at e.Error. I'll keep the button reset first so the UI is usable again, then check e.Error. If it is set, I show MessageBox.Show("Hiba" + e.Error.Message) and return before the panel is cleared, so the previous results stay on screen. A test should confirm that a failing query shows the message and leaves the panel untouched, and that repeated backup-info lookups do not exhaust the pool.